The XML loaders for connections have several small helpers that read an element's text and assign it to a property on the connection being loaded. Their locals have cryptic one-letter or abbreviated names such as `b` and `num`, and sibling parsing code uses `l`, `c`, `sr`, `v`, `p` and `res` in the same way. This makes the parsing logic harder to read and review than it needs to be. The names should say what the variables hold. Loading behaviour must not change at all, so existing saved connection data keeps loading exactly as it does now.

Each of these helpers follows the same pattern. It takes the current element's `Name`, reads its text with `ReadElementContentAsString`, converts it once with `ConvertToBool` or `ConvertToInt`, and then runs through a chain of exact string comparisons on the name to decide which property of `connection` receives the converted result. One helper covers `LargeIconsForRoot`, `ShowFilesInTreeView` and `ShowLocalFiles`. A larger one covers the FTP-style flags from `AllowCopy` through `UseSshAuthenticationAgent`. The integer one handles `Port`, `ProxyPort` and `VerboseLevel`. Another handles the session and password flags such as `AlwaysAskForSession` and `UseOneTimePassword`. The logic is fine. The only problem is that the converted result sits in a local called `b` or `num`, which tells a reader nothing.

I'll call that local `value` in every one of these helpers, bool or int. The type is already declared next to it, so `value` is enough. Using one name across all the helpers makes them read identically, and a reviewer can see straight away that each branch just routes the same converted value to a different property. I considered names tied to the type, such as `flag` or `number`. They would break that uniformity and add nothing the declaration doesn't already say. I'm also not going to restructure the if/else chains into a switch or a lookup table. That would change the shape of the code and belongs in a separate, behaviour-affecting review. This pass stays purely cosmetic.

The one thing I need to check is that `value` doesn't collide with a parameter or another local already in scope in these methods. The bodies use only `item`, `connection`, `name` and `content`, so it is probably free. Any clash would fail to compile rather than change behaviour. The same applies to the sibling parsing code I'm tidying alongside this. In the list-building loops `l` becomes `connections`, `values` or `ids`, `res` becomes `items`, `c` becomes `connection`, `sr` becomes `stringReader`, and `v` and `p` become `command` and `history`. In the loop that loads connections, the new `connection` local has to be checked against any field or parameter of that name in that method.

Nothing about reading order changes. Each helper still reads the element content before the name comparisons, so an element whose name matches no branch is still consumed and then ignored. The converted value is still computed once, whatever the name. The comments about where the reader is left after nested parsers, and about the fixed end name passed to `LoadItem`, stay as they are, because the renames don't touch that control flow.

No callers or other files need to follow along, because only locals are renamed. The method signatures, the properties being set and the element names matched all stay the same, so the saved-file format is untouched.

For tests, the point is to pin down that loading is identical. A round-trip test over a sample connection document should check, for each helper, that every listed element name sets exactly its matching property. Examples are `ProxyPort` landing in `connection.ProxyPort` and `TrustThisDevice` in `connection.TrustThisDevice`. It should also check that an unrecognised element name leaves the connection unchanged without derailing the reader. If such coverage already exists, it should pass unchanged after the rename.